In SelectionUIManager, the methods that return the current character and set a button's state take a long way round. For both the "PWEP" case and the main-selector case, they store the found selector in a temporary and then store its selection manager in another temporary before using it. This makes the code harder to read. The code should be tidied so that it reads more directly, and the behaviour must not change.

The current-character getter and setButtonState both branch on navOption == "PWEP". In that branch they look up the selector with getPrimarySelector(currOpen). Otherwise they use get_Main_Selector(navOption). Each branch stores the SelectorGO in temp, then stores temp.selectionM in sM, and only then calls getCurrentCharacter, or SetButtonState with setCost. The temp local is never used again after its selectionM is read, so it adds nothing. In the getter, sM is also used only once. I'll make the getter return the chained call directly. In setButtonState I'll keep sM, because it is used more than once, but set it straight from the lookup's selectionM.

This is a pure refactor. The same lookups run in the same order, and the calls on the selection manager stay the same. The cost rule for main selectors and its comment also stay as they are. If a lookup returns null, dereferencing it throws just as it does today, so there is no new null handling. A test should pin down that the "PWEP" path and a main-selector path return the same character as before. It should also check that button state and cost are set the same way, including the rule that a non-positive cost leaves a main selector's cost unchanged.